When the Flip Fixer practice screen opens without a request, nothing is set up, so there is no round to play. Leaving the screen also leaves the old practice hanging around. Opening the screen should start a practice on its own, defaulting to the b/d and p/q confusions. Closing it should end the practice so the next visit starts fresh.

Today FlipFixerViewModel only builds rounds through Start, which gets called with a FlipFixerRequest, and through Restart, which re-runs Start with the current _focusLetters. If the screen is navigated to with no request, _rounds stays empty and nothing is shown. I'll give the view model screen-lifecycle hooks. On activation it starts only when _rounds is empty, so returning to a practice already under way doesn't wipe it. It reuses _focusLetters when there are any, and otherwise falls back to a default of 'b', 'd', 'p'. That set is meant to cover the b/d and p/q pairs, and I'm assuming the round builder pairs 'p' with 'q'. On deactivation it resets _rounds to an empty array and clears Options, so the next activation starts afresh.

ShowRound assumes BuildRounds returned at least one round. The default letters therefore need to yield rounds, or ShowRound will throw. The page still has to call these hooks on navigation, and that wiring needs a look. Tests should check four things: activation with no letters uses the default, a second activation keeps the current rounds, deactivation empties the options, and activating after deactivation builds new rounds.